The power-up classes share a private bool called `_test` that decides when an active effect should be wound down. In the destroy-element power-up and its siblings, the name gives no hint of what the flag means, so anyone reading the end-of-effect logic has to trace the timer code to understand it. The flag should be renamed to say what it tracks, with gameplay behaviour left exactly as it is.

In DestroyElementPowerUpElement, `_test` is cleared when the power-up is activated and in RestartPowerUp. It is set once `_actualBoosTime` exceeds `_boostDuration` while `_usingPowerUp` is true, which also resets the timer and sets `_loadingTime`. On a later Update, the branch guarded by `_usingPowerUp && _test` fetches the element list and restores the level's ElementMoveSpeed, using the previous level at END_LEVEL. So the flag means "the boost's time is up". `_boostExpired` says that directly and makes the Update guard read as its intent. I am keeping it a plain rename rather than folding it into `_loadingTime` or `_stopCounting`. Those flags have their own roles, and merging them would change when the wind-down runs.

The same meaningless name appears in the other power-up classes. I am renaming it consistently in each so the pattern reads the same everywhere. In BoostPowerUpElement the flag is set when the mouse button is not held, not by a timer, so the name fits that class less precisely. The field is private, so no outside callers should break. I should still check that nothing serializes or reflects on it by name. A test should confirm that each effect still ends one frame after its duration and that restarting clears the flag.